Our city levels can't be played through. A kitchen has its pans, but tapping an ingredient in its storage never puts anything on a pan. A cooked dish can't be picked up and carried to a customer, and customers don't know which dish they want. The base kitchen class needs a common way to place the raw item of a chosen dish on a free pan and start it cooking, and to take a cooked dish in hand. Each kitchen should also list the dishes its storage offers. Then customers can order and be served in every pan-cooking city, not only a hand-built one.

Today the abstract CityKitchen only covers station items and their unlock levels. It holds the fryingPan array, but nothing in it puts a dish on a pan or tracks which pan's dish the player holds. CustomerHandler builds customers with no ordered item and has nothing to serve them. So the cooking loop that FryingPanDetails supports is never driven from the kitchen. I'll put the shared part on CityKitchen, since several kitchens cook on plain pans the same way.

First, an ingredients array of IngredientDetails, whose ID is the dish it cooks into. CustomerHandler can then assign orders in turn across the menu. Second, PutOnPan(dish). It walks fryingPan and picks the first pan that is non-null, isEmpty and not isIngredientInHand. It turns on child 0, sets that item's ID to -1 so a raw item never counts as a dish, lays the raw look, then marks the pan full, enables it and calls startNow. If every pan is busy it silently does nothing. Third, Take(pan). It refuses an empty pan, and it refuses an item whose ID is below zero, which covers raw and, probably, burnt items. If another pan was already in hand, that pan goes back with ResetAfterPuttingInWrongPlace before the new one becomes the static panInHand. A static field is a simple handoff to CustomerHandler.Serve, which clears it. Only one kitchen is live per scene, so I accept that.

The raw look differs by city, because the cooking steps recognise dishes by sprite or name. The default LayRaw takes the sprite from a virtual Looks table indexed by dish. It uses sprite 0 at the upgrade level of that ingredient slot in UpgradeManager.ingredientUpgardePerCity. The pasta KitchenManager overrides LayRaw to set a sauce name and sprite instead. A per-city subclass hook seems better than a switch in the base class. Any kitchen that keeps the default must override Looks, or the default will dereference null. That still needs checking in each pan city.

Elsewhere, CityScene has to build two pans and a storage for each plain-pan kitchen. CustomerHandler needs OrderedItem, the order text and Serve. Tests should pin down a few things. PutOnPan fills only the first free pan and no-ops when all are busy. The raw item's ID stays -1 until it is cooked. Take ignores raw items and returns a previously held pan. Serving a wrong dish resets the pan.